Several null checks in the Display3D object code are written as `x != null != false`, which is confusing to read and slows down anyone reviewing or changing the logic. They appear in the effect-component setup, mesh-behaviour updates, animation triggering, playback-speed changes and the skin/texture loading path. The checks should read as plain null guards, with exactly the same runtime behaviour, so the code is easier to maintain and reviewers stop pausing over what looks like a possible logic error.

Each of these conditions evaluates `x != null` to a bool and then compares that bool with `false`. Comparing a bool with `false` by `!=` gives back the same bool, so every one of them already means `x != null`. This holds for fxComponents after GetComponentsInChildren, for mMeshBehavious in UpdateMeshBehaviours, for mFxComponents and mParticleSystems in the trigger and speed methods, for the compound check on visualParams and visualParams.CrunchedData, and for the separate check on meshSkinsData. Nothing is broken; the trouble is readability. A reader naturally wonders whether an operator is misplaced or a negation was meant.

I'm reducing each one to the plain `!= null` form. I'm not switching to `?.` or to a Unity-style truthiness check. Some of these might be UnityEngine.Object-derived types, where the overloaded `==` matters. Keeping the explicit `!= null` preserves whichever equality operator the compiler picks today. In the compound condition, `&&` short-circuiting stays as it is, so visualParams.CrunchedData is still read only after visualParams passes the check. The Meshes and Count checks are left untouched. The unbraced `if` over a `for` in the trigger and speed methods behaves the same either way, so I'll leave that formatting alone to keep the edit focused.

No other code depends on this, and callers see no change. A test should pin down that each method still skips its work when the list or data is null and still runs when it is present. For example, triggering an animation or setting speed with no fx components or particle systems must not throw. Skin lookup should still fall through cleanly when CrunchedData or Skins is missing.